The XML doc comments on getFieldAttribute and getClassAttribute in the DM2ContentIndexingMsg message classes still describe the attributeName parameter in terms of ProtoMemberAttribute and ProtoContractAttribute. The messaging attributes across the codebase are moving to their short names, ProtoMember and ProtoContract, and sibling generated message files are being updated to use them. These comments should name the attributes the way callers now see them. Otherwise the IntelliSense text points readers at outdated type names and contradicts the code around it.

In this file, each message class overrides getFieldAttribute(int fieldId, AttributeEnum attributeName) and getClassAttribute(AttributeEnum attributeName). getClassAttribute switches on the enum and getFieldAttribute switches on fieldId % 10, and both return a System.Attribute. The param doc for getFieldAttribute says the argument can be "DataMemberAttribute, ProtoMemberAttribute or any enum attribute". The one for getClassAttribute says "DataContractAttribute, ProtoContractAttribute or any enum attribute". The enum cases themselves are already AttributeEnum.ProtoContract and, probably, AttributeEnum.ProtoMember, so the prose is the only place still using the long names.

The related message files are switching their usages from XmlManagedMsg.ProtoContractAttribute, ProtoMemberAttribute and ProtoClassAttribute to ProtoContract, ProtoMember and ProtoClass. That covers both the C# attribute decorations and the `new` expressions inside getFieldAttribute and getClassAttribute. I only change the doc text here, replacing ProtoMemberAttribute with ProtoMember and ProtoContractAttribute with ProtoContract. DataMemberAttribute and DataContractAttribute stay as they are, because those are System.Runtime.Serialization types and are not being renamed. The "sType" wording in the field comment is odd, but I leave it alone to keep the edit narrow. The two method pairs I know of sit near lines 577/694 and 992/1038. I still need to search the rest of the file for any other occurrence of the old names, in comments or in code. If a `new ...ProtoMemberAttribute(...)` remains anywhere, whether it still compiles depends on whether the long-named types continue to exist, so I should check that.

No behavior changes, so no runtime test is needed. A useful check is that the project builds with XML documentation generation enabled and produces no new warnings. A repository-wide search for "ProtoMemberAttribute" and "ProtoContractAttribute" should then return no stale references in this file.